When a player finishes scanning a prop that is tied to a databank entry, nothing happens: the entry is never discovered, and the databank log opened with K stays empty. A finished scan should unlock its linked entry so that it then appears in the log.

Right now both CompleteScan and DiscoverDatabankEntry in ScannableData have empty bodies. That means a finished scan never reports anything, and GameState's discoveredDatabankEntries never grows. The fix is to have CompleteScan call DiscoverDatabankEntry. DiscoverDatabankEntry then sends an UnlockDatabankEntryAction, tagged NetworkActionType.Databank, through GeneralSimManager.instance.SendMessageToServerFromClient. Its info carries the entry's ID from SaveState.GetIdForDatabankEntry. I am choosing the client-to-server message over writing into GameState directly, so the unlock goes through the same network action path as other state changes. Props with no onScanDatabankEntry must do nothing, so I guard on null.

For the ID to resolve back to an entry, SaveState.databankEntryDict has to be filled from GameDefines' databankEntries at setup. DatabankUI also needs a view it can be built from and an Open that runs OnOpen. The test should pin down several things. A scan of a prop with a null entry adds nothing. Scanning two props that share one entry leaves exactly one discovered entry. K then lists only that entry and logs the Machines category.